The message-box helper repeats a near-identical `MessageBox.Show` call for every caption kind, each with a hand-typed caption string. This makes it easy for a caption's title and icon to drift apart. The message-then-exception ordering option is also no longer wanted. The helper should make one display call, with the title following the caption kind and the icon chosen per kind. Every caption currently shown must look the same as before.

Right now `Show` switches on `CaptionType` and calls `MessageBox.Show` in each branch. The literal titles "Error", "Warning", "Save" and "Read" match the enum member names. The icons are Error, Warning, Information and Information, and the default branch uses an empty title with no icon. Since the titles equal the names, I can keep the switch only to pick the icon. The icon starts at `MessageBoxIcon.None`, and Save and Read fall through to Information together. After the switch there is a single call that uses `caption.ToString()`, or "" when the caption is `CaptionType.Empty`. I prefer this to a lookup table of strings because it removes the literals entirely.

One edge case needs a look. The old default branch gave "" for any caption that was not matched. Now only `Empty` gets an empty title, and any other unmatched member would show its own name, so I should check the enum's members. For the message formatting, I am dropping the `MsgAndException` case. The enum member and any callers passing it probably need removing too, or they will fall to the default branch. A test should pin the title and icon for each caption value.